In the add-HDF-layer dialog, choosing OK when a layer with the same name already exists shows the warning but still closes the dialog, so the user loses their settings and cannot pick another name. The dialog should stay open after the warning. Also, the initial grid/time filter state should be applied only once the grid and date update events are hooked up, so the controls start in a consistent state.

In btnOK_Click, when LayerManager.GetLayerByName finds an existing layer with the same name, the code shows the duplicate-name MessageBox. It then falls through to base.btnOK_Click(sender, e), which probably closes the dialog. The comment there admits this. The fix is to put the else branch in braces and, after the warning, set DialogResult to None and return early. That way base.btnOK_Click never runs on a duplicate. Setting DialogResult to None guards against the button's own DialogResult closing the form anyway. I update the comment to say the dialog stays open. A test should check that on a duplicate name nothing is inserted and the dialog's DialogResult stays None. The unique-name path should still insert the layer, with FileName set to HDFFile.Path, and then close.

The second issue is at initialization. kryptonCheckBoxTimeFilter_CheckedChanged and kryptonCheckBoxGridFilter_CheckedChanged are called by hand with null arguments before AddGridUpdateEvents and AddDateUpdateEvents run. Whatever those handlers toggle probably changes controls whose update handlers aren't attached yet, so the derived state isn't refreshed. Moving the two manual calls to after the event wiring lets that initial toggle reach the same update logic as a real user click. I should still check that the update handlers are harmless to fire this early during setup.